The internal session class in the abilities code is called a "diagnostic" session, but it does far more than diagnostics. It owns the presentation settings (graphics, effects scale, volume, preview quality), the lobby bot controller, the training hints toggle, and the draft and shift-pool state. Callers such as the lobby rules editor, combat art, the arena preview library and the menu tests all reach it under that misleading name. That makes the code harder to read and suggests the type could be removed as debug scaffolding. Please give the class a name that matches its role as the abilities session, with no change in behaviour.

Today, every settings-driven branch in the lobby rules editor reads static members of DiagnosticSession. The bots row only appears when the game is offline and LobbyBots is non-null. Training hints toggle through TrainingHintsEnabled. The graphics pages 12 and 13 and the page-7 bot list open only when PresentationSettings or LobbyBots yields an instance. The same type supplies Log, LogFailure, CombatDiagnostics, DraftInProgress and ShiftPoolOpen to the panel-open guard, to CombatArt and to ArenaPreviewLibrary. So the name describes one small slice of a class that is really the central ability session object, installed once and exposed through a private static current field.

The problem is purely one of naming. "Diagnostic" reads as optional instrumentation. A reader who sees PresentationSettings typed as DiagnosticSession could reasonably think graphics settings depend on a debug mode. I want to rename the type to AbilitySession, which fits its namespace, BoplReborn.Abilities, and what it actually holds. I could leave the old name alive through a using alias or a thin forwarding type, but the class is internal, so nothing outside the assembly probably depends on it. A second name would keep the confusion I'm trying to remove. A straight rename at every reference is cleaner.

Because the class is partial, every partial declaration has to change in the same step, or the compiler will see two distinct types and the shared members will split apart. The static current field and the PresentationSettings property are both typed as the class itself, so they change too. So does the local in ArenaPreviewLibrary.FromSeparatedCache that stores the settings. The test that asserts LobbyBots is null after loading CharacterSelect must follow the rename as well, along with the editor pages, the panel-open guard, CombatArt's effect scale, volume and failure logging, and the preview library's logging and warm-up throttle.

I will deliberately leave string values alone. The log event names such as lobby_panel_open, combat_cue_failed and arena_preview_failed stay as they are, and so does TestProjectileId "abilities.reborn.diagnostic". Any log parsing or saved identifiers keep working that way. What still needs a look is any place that finds the type by its string name, such as reflection or patch targets, or config section names built from the class name. A symbol rename will not catch those.

Since behaviour should not change, the real check is that everything builds and the existing tests pass unmodified apart from the identifier. The menu test should still find no lobby bots on a fresh CharacterSelect load, before any boxes enter ready. Beyond that, opening the graphics and sound pages and toggling training hints should behave exactly as before, with the same log lines emitted.